Cooking food should keep the damage and cooked state it gets today, but the call that applies cooking still passes an extra trailing argument that cooking always leaves null. Preparing food now needs only the new state and the damage to add, so cooking should follow suit.

When an item comes off the heat, CookingStation works out a multiplier. On undershoot it is 1 - undershootDropoff * (1 - progress), and Prepare is called only if that is above zero. On overshoot it is 1 - overshootDropoff * (progress - 1), clamped between minOverShootMult and 1. Both branches pass cookedState and the ceiling of cookedDamage times the multiplier to foodController.Prepare, along with a trailing null. The food model's Prepare takes just a state and a damage addition, so that third slot means nothing for cooking. FoodController.Prepare is probably being cut down to match it.

I would rather remove the argument at both call sites than keep a three-argument overload or a default value around. One signature means no caller goes on passing a stale null. The other callers of FoodController.Prepare, probably the other stations, still need a look so they all match. The multiplier math and the skip when dropOff is not above zero stay exactly as they are. A test should pin down the damage at undershoot, exact timing and heavy overshoot, where it hits the minOverShootMult floor. It should also check that no Prepare happens when the undershoot multiplier reaches zero.